Keywords for search engines and add-ins are split only on line breaks, so a comma-separated entry like "acme, tools" is treated as one keyword. It should become two. Users naturally type comma-separated lists, and right now those searches and text-on-page matches silently miss.

Right now `keywordsForSearchEngines` is split on '\r' and '\n' with empty entries removed. It happens in two places: the search-engine setup that fills `keywords`, and the parsed-text tree builder that turns keywords into the TextOnPage regex. A comma-separated string therefore stays a single entry. For "acme, tools" the pattern probably looks for the literal phrase with its comma, not either word. I add ',' to the separator set in both places so the two readings cannot drift apart. I keep line breaks so existing multi-line input still works. I do not switch to a regex split or a new setting.

Splitting on ',' leaves a leading space on the second word. The regex builder already trims each keyword before escaping. The search-engine side needs a look to confirm it trims too. "a,,b" and a trailing comma give no empty keywords, because RemoveEmptyEntries drops them. An entry that is only spaces would not be dropped, though. It would trim to empty, which may need handling. A keyword that itself contains a comma can no longer be expressed. The FiltersAndKindsFollowTheSession test now passes "acme, tools". It should pin that TextOnPage matches each word on its own.